The class that stores a level's record holds the words the player has already revealed in a field spelled `revaealedWords`. The misspelling appears wherever that field is read or written, including answer checking, hint handling, board rebuilding, record saving and record parsing. It makes the code harder to read and search, and it invites new code to copy the typo or fail to compile against the correct name. The field should use the correct spelling everywhere. Game behaviour and the saved record format must not change.

The record info class nested in `CoreController` has a public string array, commented as storing the shown words, under the name `revaealedWords`. Many places use it. The answer-matching code compares the typed word against it to tell whether the player re-entered an already solved word, and fills it in when a new word is solved. The board-setup code uses it to decide each answer box's value. The hint path writes the completed word into it. The level-up reset sets an entry to "0" in one branch of its loop. The record builder joins it with "_" separators, and `ParseRevealedInfo` allocates it and fills it from the split saved string.

There is nothing to fix in the logic itself. The problem is the name. Someone searching for "revealed" next to `recordInfo.revealed` can easily miss the word array, and anyone writing new code will naturally type `revealedWords` and get a compile error. The fix is a plain rename of the field and every reference to it. I do not want to add a correctly named property that forwards to the old field. That would leave two names for one thing, and the typo would still be the real storage.

Before renaming, I need to know whether the field name is part of any persisted data. In this file, persistence goes through strings built by hand: the record is put together by concatenating `"_"` plus either the revealed word or `"0"`, and it is read back by splitting and indexing in `ParseRevealedInfo`. The field name does not appear in that format, so existing saves keep loading after the rename. It still needs a check whether the record class is also handed to a name-based serializer anywhere in the project, such as JSON or Unity's own serialization. If it is, the rename would quietly drop stored data and would need a migration or an attribute that keeps the old name. I also search the whole project for other references to `revaealedWords`. Because the field is public, other scripts could use it, and they would have to be renamed in the same step.

The rename has to be complete and purely mechanical. Every read, write, null check, indexer and allocation keeps its exact expression and only gets the new identifier. That covers both answer-style branches in the word-checking method, the loop that fills answer boxes through `RevealAnswerBox`, the check for unsolved words, the `AnswerInfo` construction with its `activeIdx` lookup, the hint completion, the revealed-word summary string, the level-up reset to "0", the record builder, and both branches of `ParseRevealedInfo`. The surrounding conditions, such as the `Length >= 2` filter when building the revealed word summary and the `== "1"` and `== "0"` checks when parsing, stay exactly as they are. I am not changing any behaviour along with the rename.

The edge cases are the same ones the current code already handles. These include entries that are null until a word is solved, the board-setup path that fills a null entry from `levelInfo.words[i]` when the first answer box is already revealed, and entries set to the placeholder "0" on level up. Since only the name changes, none of these paths should behave differently. That is exactly what I want to confirm rather than assume.

The first check is that the project compiles with no remaining reference to the old spelling. Beyond that, a useful test is a save-and-load round trip: solve some words in a level, build the record string, parse it back through `ParseRevealedInfo`, and confirm that `revealed` and the word array match what was solved. Solved words should show again on the rebuilt board, and a level-up reset should still produce "0" entries.